When I open an existing bill from the bill report's BILL link and click Update without changing anything, the saved bill loses details. The bill date, buyer order number and date, dispatched through, payment terms, destination, vehicle, bill-level GST slab and amount, and the bank or cheque account come back wrong or blank. Opening and re-saving a bill should leave all of these as they were.

In edit mode the BillEdit load path reads the bill row into dtBill. It copies many columns onto the form: the Field values, ItemRateGstCalculation, DiscountSlab and Billid. It never populates the order, transport and date controls, and it never sets vehicleName. So txtOrderNo, dtpOrderDate, txtDispatchThrough, txtPaymentTerms, txtDestination, cbBillGstPer, txtBillGstAmt and dtpBilldate probably keep their defaults, today's date or empty text. btnUpdate then probably writes those defaults back over the stored values. The fix is to fill each of these controls and vehicleName from the matching dtBill column, next to the existing extra-field block, so update has the real values to write.

The account dropdown ddlan only matters for CHEQUE or BANK bills. I set its SelectedValue from Subid only in that case and only when Subid is non-empty, to avoid forcing an invalid selection. This relies on cbBillType already being set and ddlan already bound by that point, which I still need to confirm. Date columns are assigned through Text, so Billdate and OrderDate formatting must parse under the picker's culture. The test should create a bill, back-date it by a day, and set Destination, VehicleName, BuyerOrderNo, PaymentTerms and DispatchedThrough. It then opens BillEdit the way the report does, clicks btnUpdate, and asserts those fields and the dd/mm/yyyy bill date are unchanged.